The toggle in UITransferRing works, but its color locals are misleadingly named. The local called centerOn shadows the field this.centerOn, and ringOn gets applied to the center. Readers can't tell which color means active. The names should match what each color means, with no behavior change.

The toggle method declares two local colors, ringOn at alpha 0.3 and centerOn at alpha 0.14. It then swaps them between centerImg and ringImg depending on the field this.centerOn. The local centerOn shadows that boolean field, which is why the code has to qualify the field with this. The names also describe the wrong thing. When the center becomes active, it receives ringOn, and the ring receives centerOn. The brighter value really means "highlighted" and the dimmer one means "not highlighted", whichever image gets them.

I'm renaming them to onColor and offColor, keeping the same values, and updating both branches so the brighter color still goes to whichever element is being turned on. I'm not restructuring into a helper, because the goal is readability with identical output. Afterwards, a check should confirm that the first toggle sets the center to alpha 0.3 and the ring to 0.14, and that the next toggle reverses that.